The TCP client communicator service cannot be resolved as an ICommunicatorServiceBase, which is how the device services look up communicators. It also keeps retrying its connection after it has been disposed. It should be resolvable through that interface, and its reconnect loop should stop once it is disposed.

Today TcpClientCommunicatorService derives from CommunicatorServiceBase and implements ICommunicator and IDisposable, but not ICommunicatorServiceBase. So a caller holding that interface cannot register an online-state or async receiver handler on it. The base class probably already provides RegisterAsyncReceiver and RegisterOnlineState, so declaring the interface should be enough, but I still need to check that those signatures match. InitiateConnection ignores its parameter and loops on a default token that is never cancelled. Its only exit is a successful connect, so a disposed client keeps trying forever.

Honouring the passed token would change the current behaviour callers rely on, so instead I add a !_disposed check to the loop condition. The sibling TCP communicator gets the same guard. The doc comment should say the loop ends on connect or dispose. Tests should drive the client through ICommunicatorServiceBase against a loopback listener, exchange a message, and check that disposing before any connect ends the retries.